The servo-motor control panel still lives in the old INT510D namespace and loads the INT510 image library. Meanwhile the rest of the controls are moving to the INT810D product identity. This panel needs to build and run under that identity like its siblings, or the project stays split across two names.

ControlCenterSystemServoMotor declares itself in INT510D.Controls and imports INT510D.Forms and INT510D.DialogForms. Its InitializeDesign creates an INT510_ImageDll.Class1. The other controls are moving to INT810D.Controls and INT810_ImageDll. Some of them come from INT510D and some from INT51DB. If this file stays behind, its partial class no longer matches a designer half that has been renamed. Any form referring to it by the new namespace would also fail to resolve. I'm doing a plain rename of the namespace, the usings and the image-DLL class reference, the same mechanical approach the sibling files take. A type alias or shim namespace would only keep the old name alive.

I still need to check several things: the designer partial for this control, the project references to the INT810_ImageDll assembly, and any .resx or string references to the old namespace. The CalnoRix and System.IO.Ports usings stay as they are. The test is simple: the solution compiles with no INT510D or INT510_ImageDll references left, and this panel opens under INT810D.